When results from several scenarios are plotted together, the plot forgets which unit the right-hand axis already shows each time it moves on to the next scenario. Series in the second unit from later scenarios should go to that same right-hand axis, so the combined chart stays consistent.

The plotting loop runs over ScenarioViewModels with a single PlotModel. `model` is declared before the loop as null and is probably built only on the first pass, with its y axis added there. But `secondType`, the Parameter that records which unit the right-hand axis shows, is created fresh inside the loop body for every scenario. So the shared model keeps its axes while the record of the second unit goes back to a blank Parameter at each new scenario. The per-series code probably then treats the second unit as new again, and may add a duplicate axis or bind the series wrongly. That code still needs a look to be sure.

The simplest fix is to declare `secondType` next to `model`, so it lives as long as the model it describes. I could instead rebuild the value from the model's existing axes on each pass, but that adds lookup logic for no gain. A single scenario behaves the same either way. A test should plot two scenarios that share two units and check that the plot has one right-hand axis and that the later scenario's second-unit series use it.